The scenes our builder produces are only partly wired, so they don't behave like the shipped game. The story parts don't chain, Enter in the name box does nothing, and window animators lack open and close states. The feeding screen has no food counters, weight or time-remaining labels, and no working login or terms links. Result windows don't react when their animations end, and the debug scene has no buttons. Every test has to patch these connections in itself, so the tests check our own wiring rather than the game's. Built scenes should work on their own when played.

Right now the scene builders create the controllers and fill their references, and little else. BuildNameSetting sets the text key on each StoryPt and stops there. Nothing links a part's fade to the next. FeedingTests makes up for this by adding onFinished delegates to story.PlayPt2, PlayPt3 and ShowEnterNameArea. It also adds an onSubmit lambda that sends "OnClick" to the start button. The same pattern runs through the other tests. WindowTests defines the tutorial animator's "open" and "close" states by hand. Feeding tests create NowFood, TimeRemaining and FoodFrame with SceneBuilder.Make and override the pile's height settings. The login test creates a LoginButton and calls LaunchLogin and OpenTOS directly. ToolTests.Click makes a throwaway UIButton around a delegate.

The cause is simple. The scene data the builder stands for includes wiring the builder never creates. Each test supplies its own version of that wiring, so a mistake in it would go unnoticed. I want the builder to produce the wiring once, in the form the scene data has, and the tests to drive the result only through presses, frames and typing.

I'll register delegates as EventDelegate(target, "MethodName") rather than lambdas. That matches how serialized NGUI events name their targets, and it means a renamed method shows up as a failed call. The Enter key goes to the start button's "OnClick", the same path a tap takes. For buttons that only call one method on their owner, I'll add a small Button helper. It creates a child named after the method, holding a UIButton whose onClick calls that method. That covers the agreement's OpenAgreementLite and OpenTOS, the debug actions, and each facility's LevelUp and LevelDown. Because of the naming, ToolTests.Click can find a button by owner and method name instead of building one. The tutorial and fortune animators need identical open/idle and close/hide states, so a WindowStates helper avoids repeating them.

Order matters on the feeding screen. The counters go under KariKariPanel, and the FullLabel tweener goes under TimeRemaining's fullLabel, before Complete(feeding) runs. That way the fill pass reaches their children as well. For the pile, I'll set the min and max height rates to 0.1 and 0.5 of a 640×1136 background. The test's expected heights then follow from those numbers instead of an override of 400. The battle transition button's blink sprite starts inactive. The login wiring attaches a LoginButton to the existing loginButton, points it at the scene's agreement, and adds an OnMobageLogin listener so the SDK callback has somewhere to land. On the map, the result window's openAnim finishing calls EndOpenAnim. The total result's openAnim finishing calls PlayConfetti, and its button calls PressNextButton. A MapNekoWeight with a label joins the map. The init scene also gets a GoogleAnalytics object, which the startup path probably expects to find.

Once the tests stop calling them, DressNeko, Complete, ButtonPrefab and Blank can become private, so tests can't reach past the built scene. Any other callers of those helpers still need a check. The tests have to shrink to match. The manual delegates, Make calls and height overrides all go. The tutorial check moves to tutorial 0. ToolTests.Click takes an owner and a method name, and every debug-scene call site changes with it.

The tests should pin down several behaviours. The naming flow should reach the name box through the chained fades alone and accept Enter. The pile height should match the 0.1–0.5 range of 1136 and top out once the stock is full. The counters should be found in the built scene and update. Pressing the terms links should open the two documents in order, and pressing login should show the message and hide the button and agreement. The SDK listener should log its completion. Every debug button should be reachable by name. None of this should leave exceptions behind.